The J1587 bus fault clearer actor reports errors per request as they happen, while its collected errors and shared progress live on the actor and are never reset between messages. A second clear-faults request can therefore inherit failures and progress from an earlier one. A request that fans out into several fault-identifier requests can also send error reports in the middle of the run. Each clear-faults message should start clean. Its failures should be gathered and reported together once all its requests have finished, so callers get one accurate result per message.

Right now `progress` is a readonly `SingleProgress` and `exceptions` is a list on the actor. The doc comment even says neither is reset between messages. Inside `ClearFaults`, both the subscription's `onError` callback and the surrounding catch call `HandleError(this.progress, ..., replyTo, self, parent)` straight away. So every failing request reports on its own, and it reports through a progress object shared with every earlier message. Leftover state, plus errors reported mid-run, is how one message's failures bleed into another and how a multi-request clear produces scattered reports.

I want the `ReceiveAsync` handler to clear `exceptions` and replace `progress` with a fresh `SingleProgress` at the start of each message. That means `progress` can no longer be readonly, and the doc comment needs to say it is reset. In both error paths, `ClearFaults` should only map the error to `ExceptionBase` through `MapperService` and add it to `exceptions`. It should still dispose the request and set the reset event so the wait does not hang. Once nothing calls `HandleError` from there, the captured `parent` local is unused and can go. I still need to confirm that the handler's code after the requests finish actually turns `exceptions` into a single reply. If it does not, errors would be silently swallowed. Resetting at message start should be fine as long as the actor handles messages one at a time and `ClearFaults` waits on its requests before returning, which I believe is the case.

A test should send two messages to the actor, the first failing and the second succeeding, and assert the second reply carries no errors from the first. A second test should make several fault-identifier requests fail within one message and assert that one report arrives after all of them, containing every mapped error. It should also cover a failure thrown synchronously during `Subscribe`.